Calling BindToHandler on the IFolderNavigator COM interface fails at the interop boundary. The bind-context parameter is a raw IntPtr, but it carries an interface marshalling attribute that cannot apply to that type. Callers need it to marshal cleanly, passing a bind context pointer or null.

The BindToHandler declaration on IFolderNavigator types pbc as IntPtr but also puts MarshalAs(UnmanagedType.Interface) on it. That attribute describes marshalling a managed object reference as a COM interface pointer. It does not fit an IntPtr, which is already a native-sized value. The runtime probably rejects this combination with a marshalling error when it builds the stub, or at best ignores it, so any call through this method is unreliable. The other IntPtr parameter, ppv, has no such attribute, and the two should be consistent.

I could retype pbc as an interface type such as IBindCtx so the attribute makes sense. That would change every caller and force them to construct managed bind contexts. Keeping IntPtr and dropping the attribute is the smaller fix. Callers passing IntPtr.Zero or a pointer they obtained themselves keep working. The In attribute stays. GetParent keeps its MarshalAs, because its out parameter really is an interface type. A test should call BindToHandler with IntPtr.Zero for pbc and confirm that no marshalling exception is raised.